When a file name is built with the date option in the prefix, main or suffix position, the date comes from the current culture's short date format. On systems whose format uses slashes, such as 12/31/2024, the slashes end up in the file name. Windows reads them as path separators, so saving fails or writes to an unexpected place. Generated names should stay valid file names on such systems. The example text in the naming form should show the same date form. Separately, the contour and cliff OCAD file-setting selectors should show the stored choice when an existing item is loaded.

Today GetFileName appends dateTime.ToShortDateString() directly when the prefix, main or suffix radio is set to Date. That string follows the current culture, so on a culture with slash separators the result contains '/'. Later code treats the name as a path, and the slash splits the name into a directory and a file, or makes the path invalid. The comment above the call in the processing loop says the separators depend on system settings, and that is exactly the problem.

The least disruptive fix is to keep the culture-dependent format and replace '/' with '-' at each of the three append sites. That way users on dash or dot cultures see no change, and only the bad character goes away. I considered switching to a fixed invariant format such as yyyy-MM-dd. That would be tidier, but it would change names for every user, not only the affected ones. I also considered a general sanitizer for all invalid filename characters. That is probably worth a look later, since own-name text could carry bad characters too. For now the date is the known offender. Other cultures may use separators I'm not handling here, such as a backslash, and those would still slip through.

The example text in the naming dialog, m_ExampleTextDate, is built from ToShortDateString as well. It should apply the same replacement so the preview matches the real output. Its doc comment needs updating to match. I'll also fix the comment in the processing loop so it describes the dash replacement. While I'm in the loading code, the contour and cliff branches set the checkbox, settings and format but not the OCAD file-setting combo. I'll set cmbContourOCADFileSetting and cmbCliffOCADFileSetting from oiItem.OCADFileSettingsId so a reopened item shows its saved choice.

A test should run GetFileName under a culture whose short date uses slashes, such as en-US, with Date chosen in each of the prefix, main and suffix positions. It should assert that no '/' appears and that the dashed date is present. A second test under a dot-separated culture should confirm its output is unchanged. Loading an item with a known OCADFileSettingsId should select that value in both combos.